The response handlers that read the red-packet balance and the reward amount carry redundant casts, such as the balance being cast to float twice and the reward being reached through a chain of JObject and JArray casts. This clutter makes the parsing hard to read and review. The code should be tidied so the same values are read more plainly, with the same behaviour as today.

Each handler takes `obj["data"]` as a JObject and reads `balance` by casting the token to float and then casting that float to float again. The outer cast does nothing. The reward path is worse: it casts `dataJson["rewards"]` to JArray, indexes element 0, casts that to JObject, reads `num`, and then casts to float twice. JToken's indexer already returns JToken, and JToken has an explicit float conversion, so `(float)dataJson["rewards"][0]["num"]` gives the same value without the intermediate casts. This is a readability cleanup in the same spirit as the sibling cleanups that drop `GetComponent` on fields that already have the right type.

Behaviour should not change, with one difference on malformed input. An empty rewards array still throws when index 0 is read, and the comment that documents this stays true. A non-object element is different: before, the JObject cast would throw InvalidCastException; now, indexing by string on a non-object token throws from JToken instead. Only the exception type changes, and both paths fail. The float rounding the comment warns about is untouched, and so are `temp / 100` and the calls to `SetRedNum`. A test should check that a balance of 150 is stored as 150, that a reward `num` of 150 comes out as 1.5, and that an empty rewards array still throws.